In SBBaseUnitController, the lane-offset code in two places keeps a local integer named `lPathType12`. The variable is set to -1 for the left lane, 1 for the right lane and 0 for center, and it is then multiplied by `transform.right` and `SBPath.pathSideDistance`. The name says nothing about that and reads like a leftover code, so anyone changing lane switching has to work out its meaning first. Please give it a name that says what it holds, with no change in behaviour.

Two blocks in the movement code turn a path side into a lateral offset. The first uses `_NextPathSide` to build `nextPosition` for a lane switch. The second uses `_CurrentPathSide` to shift `lCenterPathPosition`. Both declare a local int `lPathType12` and set it to -1 for LEFT and 1 for RIGHT. For CENTER it stays 0, since that branch is empty in both places. When the value is nonzero it scales `transform.right * SBPath.pathSideDistance`. So the value is the sign of the sideways offset. Calling it "type 12" hides that, and it is unclear what the 12 means.

I'm renaming it to `lPathSideSign` in both blocks. That keeps the existing `l` prefix for locals and says it is a sign that multiplies a direction. I thought about pulling the duplicated mapping into a helper that returns -1, 0 or 1 from a `PATH_SIDE`. That would mean touching control flow in code full of empty branches and a comment about every switch going through CENTER. Here I only want the meaning to be readable, with no risk to behaviour. The two locals sit in separate scopes, so giving both the same new name causes no clash. They were already both named `lPathType12`.

Nothing else needs to change. The variable is local, and no other files use the name. The conditions (`!= 0`) and the arithmetic stay exactly as they are. The only thing to check is that the behaviour is unchanged. A lane switch to LEFT, RIGHT and back to CENTER should land at the same positions as before: the center point shifted by minus or plus `pathSideDistance` along `transform.right`, or left unshifted.